The menu-building and input code in ArrowMenu uses local names that say nothing about what they hold. The RectTransform of each spawned menu item is called `temp`, and the flag that records an arrow-key move is called `nextItem`. The flag is set for Up and Left as well as Down and Right, so the name is misleading. Other display and layout scripts in the project have the same problem. Please rename these locals so the layout and navigation logic reads plainly. Menu behaviour, layout and sounds must not change.

In the item-building loop, ArrowMenu instantiates `_menuItemPrefab` and stores its RectTransform in a local named `temp`. That local is then used a lot. The grid branch reads its `rect.width` and `rect.height` to compute `totalRowWidth`, the centred `anchoredPosX` and the row's `anchoredPos.y`. The list branch assigns `anchoredPosition` and steps `position.y` down by `sizeDelta.y`. The local is finally stored into `_menuItems[i]`. Nearby there is also a `tmp` local, which the existing comment says must be a TextMeshProUGUI. Having `temp` and `tmp` side by side is easy to misread, and that is the main reason to rename the RectTransform one.

The input handler has a local bool named `nextItem`. It starts false and is set true in all four arrow-key branches, each of which then calls `UpdateIndicator()`. At the end of the handler, `PlayNavigationSound()` is called if the flag is true. The flag means "the selection moved this frame", whatever the direction. "nextItem" suggests only forward movement, which is wrong for UpArrow and LeftArrow.

I will rename `temp` to `itemRect` and `nextItem` to `selectionMoved`. I considered restructuring instead, for example calling the sound directly in each branch. I rejected that because the comment before the call says the sound must play after the index changes, since the clip choice depends on the new index. Keeping a single flag and a single call at the end preserves that ordering. This is a pure rename: no arithmetic, branch, clamp or wrap logic changes, so the Mathf.Clamp on Down/Up and the modulo wrap on Right stay exactly as they are. I will leave `tmp` alone here, because its declaration is outside the section I am touching and renaming it would widen the scope.

Both names are locals, so nothing outside the method can reference them. Even so, I have to update every use inside each method so none is left pointing at the old name. Missing one would be a compile error, not a silent behaviour change.

The same clean-up belongs in the other display scripts, so the codebase is consistent. In KaraokeCanvas, `NoteHolder` and `lNoteHolderTransform` become `noteHolder` and `noteHolderTransform`, and the `leaderNote*` locals become `noteObject`, `displayNote` and `noteTransform`. These notes are not only leader notes, since player rows go through the same path. In PointRandomPos and PointZigZag, `b`, `rdn` and `curveGob` become `noteObject`, `displayNote` and `curveObject`. In PointZigZag's GenerateCurve, the GameObject was misleadingly called `noteObject` even though it holds a curve, and the BGCcMath component was called `noteRenderer`. These become `curveObject` and `math`. The GameObject name strings such as "LNote" + index and "BCurve" stay the same, so any lookups by name keep working.

No new behaviour needs testing. What a check should confirm is that nothing moved. Grid and list layouts should produce the same anchored positions for a given item count, row count and spacing. Each arrow key should change `_currentMenuItem` exactly as before, including the clamping and wrap-around. The navigation sound should play once per arrow press and not at all on frames with no arrow input.